The Facebook scene builders in `Scenes` call a set of menu helpers without qualification. Those helpers are `Child`, `Text`, `Button`, `LevelSelect`, `Options`, `Texts`, `GameCenterButton`, `ObjectiveItemPrefab` and `ScrollList`. They actually live as private members of another nested class, so the Facebook main menu, stats, objectives and game-over panels cannot be built from where they are written. Those panels should build again, with the same objects and the same fields wired up as before. The Facebook pieces should use their own helper set where one exists and the shared menu parts where they don't.

The Facebook main menu builder creates TopBG, BottomBG, Logo, Zennoro and Bear, a title, the six main-menu buttons and the ComingSoon label. It then fills in the level select, options, game over, stats, objectives and pause panels. The game-over builder does similar work for its texts, green hill path, level meter and buttons. All of these calls are bare. The functions they expect sit as private statics inside another nested class of the partial `Scenes`, probably `MenuParts`, given how the other calls read. From inside `Scenes` or `Fb` they are neither in scope by simple name nor accessible. That is the whole problem: the Facebook code was written as if it lived in the same class as those helpers.

There are two kinds of helper here. The panel-sized ones are `LevelSelect`, `Options`, `Texts`, `GameCenterButton`, `ObjectiveItemPrefab` and `ScrollList`. They have no Facebook counterpart and carry real logic, so I will raise them to `internal` and call them through `MenuParts.`. The small building blocks are `Child`, `Text` and `Button`. `Fb` already has its own `Text` and `Button`, so I will use those instead of exposing the menu versions. `Fb` has no `Child` yet, so I will add one. It makes the named object, parents it, sets a local position from optional x and y, and returns it. I could instead make `MenuParts.Child` internal too. But then the Facebook scenes would be built from a mix of both helper sets for the same primitive, and keeping `Fb` self-contained makes its pieces easier to follow.

Switching to `Fb.Text` and `Fb.Button` changes some call shapes. `Fb.Text` takes literal text, not a localization key. The main-menu title still needs localizing, so I will add a `SpriteTextLocalization` with key "MainMenu.Title" to the returned label. ComingSoon gets the literal "Coming soon!". `Fb.Button` takes only parent, name, script and method. The caption keys and positions the old calls passed, including the stagger of the main-menu column, no longer go in. Whatever `Fb.Button` does for captions and placement still needs a look, so I know what these buttons end up showing.

Some things depend on names staying exact. `mainMenu.MoreGames` is found by the path "BottomBG/MoreGames", so `Fb.Button` must name its object after the name argument and parent it under BottomBG. I need to confirm that. `gameOver.TwitterButton` takes `.gameObject` from what `Fb.Button` returns, so that return type has to be a component or a GameObject. `MenuParts.GameCenterButton` keeps using its own `Button`, with a key and position, which is fine: it runs inside `MenuParts`.

Beyond raising the six methods' access in the other file, nothing else should need touching. Children, positions for TopBG, GreenHill, LevelMeterMask and the hill path nodes, and the `Texts` field and key pairs all stay the same. The pause builder and `Fb.PanelsAtLoad` are unaffected.

A test should build the Facebook menu and game-over scenes and check several things. Every field assigned here must be non-null, and "BottomBG/MoreGames" must resolve. The title object must carry a `SpriteTextLocalization` keyed "MainMenu.Title". GreenHill must sit at (30, -6) under TopBG in the stats panel and at (0, -2) in game over, so that `Fb.Child` honours its offsets. Each button object's method wiring should point at the named handler, for example `OnPlayPressed` and `OnBackPressed`.